Rigidity-check results saved as ".axr" are written in the tool's binary layout, so they can only be read back by this tool. The ".axr" file should instead be a plain text report that people can open, read and pass on without the application. The application itself no longer needs to open ".axr" files. The binary round-trip and version-header behaviour for ".axr" should go, and the remaining open/save formats (.axs, .axf, .axi, .axa) must keep working exactly as they do now.

Today the open dispatch maps ".axr" to `OpenFileBinary(br, FunctionIndex.AXR, false)`, like ".axi". On save, the ".axr" branch fills `FileAxr` from the active tab with `SetData(activeTab)` and then calls `FileAxr.SaveFile(encoding, fullPath)`, which writes the binary stream. That stream starts with a version value and then holds the start and stop times, driver type, serial, model, ROM version, the per-point angle, X1/X132, alarm and cog arrays, then dosu, cog max, judge, result type, the avg/sigma strings, gear ratio and alarm count. That binary shape is the problem, because the record only means something inside this tool.

I'll switch the save branch to the text writer on `FileAxr` and take ".axr" out of the open switch, so it falls through to the `default` case. Keeping both writers and choosing one by a setting would leave two ".axr" formats that cannot be told apart by extension, and the binary reader would try to parse text files. Dropping the open path is cleaner. One consequence needs stating: ".axr" files already saved in the old binary form will no longer open here. I should check what the caller does when `ret` comes back from the `default` case for ".axr", so the user gets a sensible result and not a silent no-op.

The tests have to follow. `Axr_RigidityCheck_OpenedAlone_ReadBackAfterSave` builds a binary ".axr" and expects it to open, save with `SaveFile` and read back, which no longer fits, so it goes. The `.axr` case in `NewerMajorVersionThanDefined_Refused_NewerMinorIsNot` assumes a binary version header on open, so that InlineData goes too. The other extensions keep their cases, and the ".axi" round-trip test stays.

It would be worth adding a test that saving from a rigidity-check tab produces a ".axr" file that is readable text in the chosen encoding, including the Japanese timestamps under Shift-JIS and the judge/result fields. I also still need to check whether `SaveFile` on `FileAxr` has any remaining callers, or whether it becomes dead code.